The providers settings screen no longer builds against the shared list adapter and popup menu components. The adapter's state names have been renamed across the project, and the popup menu no longer supplies generic item id constants. The screen should compile again and behave exactly as before. In normal mode a tap opens the editor. In multi-delete mode, Done clears the selection, the delete and new buttons appear, and the menu offers the selection actions. The row popup should still offer edit and delete. The screen matters because users manage their providers there.

The screen drives its behaviour from the list adapter's state. The state-change listener hides bottom-bar buttons 2 and 3 when the state is `IDLE` and shows them when it is `MULTIDELETE`. The item-click handler opens `EditProvider` only in `IDLE`. The Done button, the menu button and `OnMenuOperationSelected` all branch on `MULTIDELETE`. The row popup is built with `PopupMenu.ITEM_1` and `PopupMenu.ITEM_2` as the ids for edit and delete.

The cause is outside this file. `AdvanceListViewAdapter.AdapterState` has been settled on `Normal`, `MultiSelect` and `MultiDelete`. Other screens are being moved from `STATE_NORMAL`, `NONE`, `Selecting` and `STATE_MULTIDELETE` to those names. `IDLE` and `MULTIDELETE` no longer exist, so every comparison here fails to compile. The mapping is direct: idle is the normal state, so `IDLE` becomes `Normal` and `MULTIDELETE` becomes `MultiDelete`. The popup component also no longer provides generic item ids, so the screen has to own its own.

For the popup ids I could copy what the NTRIP servers screen does and use private int constants like `EDIT = 1` and `DELETE = 2`. Here I prefer a small nested enum with `CONFIG = 1` and `DELETE` following it. That keeps the two ids together, and the cast at the `PopupItem` constructor makes clear that the value is only an id. The action-item-click handler in this file probably still matches on `ITEM_1` and `ITEM_2`. It still needs a look, and it must switch to the same enum values. If it does not, edit and delete will silently stop responding even though the screen builds.

In the same spirit I group the screen's other loose values. One is the language-file section name `"Providers"` with the indices of its title and empty-list texts, which I set to 4 and 10. The other is the ids of the menu's select all, select none and select quick actions. Wherever this file currently reads those from shared constants, it should read them from these local definitions. I need to check the indices against the language file so the title and the empty-list message do not shift. I also need to check that the quick action ids match the switch in `OnMenuOperationSelected`. In the NTRIP screen, for example, the handler reads select all as 0, so the numbering is not the same everywhere.

There is one edge case. `MultiSelect` is a valid state now, and the state-change listener only handles `Normal` and `MultiDelete`. If the adapter ever enters `MultiSelect` on this screen, buttons 2 and 3 keep whatever visibility they had. The same holds for the tap handler and the Done and menu branches, which treat anything other than their tested state as the other case. I should confirm which states this adapter can actually reach here. Also, the anchor `PopupAnchor.Right` is unchanged, while the NTRIP screen is moving from `TopCenter` to `Top`. I should make sure `Right` still exists.

A test should pin down the following. A tap in `Normal` opens the editor, and a tap in `MultiDelete` does not. Entering `MultiDelete` shows buttons 2 and 3, and returning to `Normal` hides them. Done in `MultiDelete` clears the selection instead of closing the screen. The menu button in `MultiDelete` offers the selection quick actions, and each one reaches the right branch. Choosing the edit and delete popup items on a row routes to editing and deleting that provider.